Adding a column whose name matches an existing one apart from case throws ArgumentException, but the rejected column still stays in the table's column list. The list and the name index then disagree, and later lookups and counts come out wrong. A rejected column should leave the table unchanged.

Right now the method initializes the column with the current column count as its ordinal, appends it to _columns, and only then lower-cases the name and adds it to _nameIndex. When the lower-cased name already exists, Dictionary.Add throws, but by then the column is already in the list. That leaves _columns one entry longer than _nameIndex. Every later column then gets an ordinal from _columns.Count and an index from _nameIndex.Count, and these no longer match, so name lookups point at the wrong column. The fix is to register the name first and append to _columns after that, so a throw leaves both collections untouched. I prefer this to catching the exception and removing the column again, because there is nothing to undo. One thing still needs a look: whether Intialize, which runs before the name check, changes shared table state.

A test should add "crop", expect ArgumentException when adding "CROP", then add "yield". It should assert there are two columns, that Columns[1] is the same object as Columns["yield"], and that its DataType is double.